Editing an account has two faults. If I change an account's mobile number to one that another account already has, the page shows the refusal message in the green success label. It looks as if the save worked. It should show the same "Duplicate Mobile Number" error that account creation shows, with no success message. Second, changing a jeweller's shop name through Update does not stick: on reload the old value is still there. Both faults mean staff trust saves that did not happen. The account tests should cover both cases.

In the update handler on the account page, the code takes the Response from BLL.UpdateUserProfile and always writes response.Message into lbl_success. It makes that label visible and hides lbl_error, whether or not the update went through. A duplicate-mobile refusal probably comes back as a negative ResponseId carrying the "Duplicate Mobile Number" text, so it ends up shown as a success. The handler needs to check ResponseId first. When it is negative, it should put the message in lbl_error, hide lbl_success and return. This matches how creation already reports the duplicate, so I don't want a separate duplicate check on the page.

The shop name fault has a different cause. The update path builds obj field by field, guarded by each column's visibility: name, care-of, commission and so on. ShopName has no entry there, so txt_ShopName is never copied. I'll add the same shopnamecol.Visible guard that the other fields use. I'll also look at the image-name line while I'm in these paths.

For tests, I'll extend the existing duplicate test rather than start a new one. I'll create a third account with a fresh mobile, pick it in ddl_existAccount, and post btn_updateAccount with the first account's mobile. I'll assert the error text and the missing success text together in one tuple, so a page that shows both fails. In the jeweller test, the update already changes only the commission. I'll also send a new txt_ShopName, reselect the account, and check that commission, agent and shop name all come back. That way the agent-preservation check still covers an update that touches more than one field.